In `UIcard.showDamage`, the locals `s3` and `s4` say nothing about what they hold, so the card description formatting is hard to read and maintain. They should have descriptive names, and the text shown on the card must stay exactly the same.

Right now `showDamage` copies `card.desc` into `s3`. If `card.descParams` is set and contains a comma, it splits it into `s4` and replaces both the `{0}`/`{1}` and `[0]`/`[1]` placeholders with the first two parts. Otherwise it substitutes the whole `descParams` string for `{0}` and `[0]`. The result goes into `cardDesc.text`. The logic is fine. The trouble is only that `s3` and `s4` read like leftovers from a numbered series, so anyone scanning the method has to work out what they are.

I'll rename them to `desc` and `dPars` and touch nothing else. The `Replace` calls, the comma check and the indexing stay the same. That means the existing edge cases are also unchanged: a params string with a trailing comma still yields an empty second entry, and extra entries are ignored. Both variables are local, so nothing outside the method needs updating. A quick check that a card with two params and a card with one param render the same text as before is enough.